The legion creation test proves less than it appears to. It opens the create window and calls the window's handler method directly. It then checks only the end state: the window closes, the legion window opens, the player is marshal and the gold is spent. It never clicks the real button. It never checks that the name, short name and chosen flag reach the create request as typed. The legion's chat tab is not exercised at all. I want the test to drive the real UI, pin the create request's contents, and cover sending a typed line through the legion chat panel.

Today the test fills the name and short name inputs, answers RqtCreateLegion and RqtGetLegion, and calls create.OnClickCreateButton(). It then asserts on window state, the legion's name, the marshal post and the gold. Calling the handler directly skips the button wiring. If _uiCreateButton were unhooked, the test would still pass. Nothing reads back what the client actually put on the wire for RqtCreateLegion. A swapped name and short name, or a dropped flag, would go unnoticed, because the canned reply supplies the name the later asserts check.

I plan to click through GameFixture.Click on "_uiCreateButton", the way the chapter battle tests click "m_ItemButton" and "m_confirmBtn". After the run I read the recorded request from game.Request(NetChannels.Legion, RqtCreateLegion.TYPE). I expect two UTF-8 strings and then an Int32 flag. For the flag's expected value I read LegionFlagView.Data on "_uiLegionFlag" before clicking, rather than hard-coding it, since the default flag is whatever the window picks. I assert all three together as one object array so a failure shows the whole tuple. The read order, UTF8, UTF8, Int32, is my assumption about the request layout and probably needs a check against RqtCreateLegion's writer.

The legion chat belongs here because it only works once the player is in a legion, and this test already builds that state before LeaveLegion. I open ChatWindow on PageIndex.LegionChat. The panel loads history on open, so I answer RqtGetAllLegionChatMessage with an empty list and RqtGetLastLegionChatMessage with false first. The reply layouts are guesses I should confirm against those requests' readers. Then I answer RqtSendLegionNormalMessage and type "Rally at dawn" into "_uiInput". I click "_uiSendButton", wait for the reply, and assert the first UTF-8 string of the sent request matches the typed text exactly.

Cleanup matters because fixtures share state. I close the chat window before LeaveLegion. I also reset ChatPanel.Index to 0, since it is static and opening the legion page probably changes it for later tests. The gold restore and LeaveLegion that follow stay as they are.

The test should pin three things. The real button triggers creation. The request carries exactly the typed name, the typed short name and the displayed flag, in that order. The chat send carries the typed line unchanged. The rename reflects the broader claim.